The animation-stepping helpers are hard to read. Float divisions carry casts that add nothing, such as a cast in front of a value that is already 1.0f. PlayContinue names its start position somTime, which says nothing about its role as a frame index. It also keeps a local copy of numberOfFrames that it never uses. I want these helpers cleaned up so the arithmetic and parameters say what they mean, and the doc comment should match. Playback must stay exactly as it is: same normalizedTime steps, same speeds, same start positions.

The stepping loops in these extensions advance _currState.normalizedTime by a fraction of the clip per step. The speed setters compute animSpeed1 through animSpeed4 from numFram/totalFramesPlay. Almost every one of these divisions has a (float) in front. In the first loop it reads (float)1.0f, a cast on a float literal, which is plainly noise. Elsewhere it sits on frames / frameCount, numFram/totalFramesPlay, and a final remainder step of (numberOfFrames - counter) / 240. Together the casts suggest the operands might be integers, and that makes readers wonder whether integer division is lurking.

The casts are redundant only if one operand of each division is already a float, so that is the first thing I check. In PlayContinue, frameCount and numberOfFrames are declared float parameters. That covers frames / frameCount wherever frameCount is that parameter, and it covers numberOfFrames - counter in the remainder step, because float minus anything numeric is float. The numFram/totalFramesPlay setters sit in other methods. I still need to confirm that numFram or totalFramesPlay is float in each one. If both turned out to be int, dropping the cast would quietly turn the speed into an integer quotient, so I verify each declaration rather than assume. Wherever the operand types already force float division, I remove the cast and the values come out identical.

The rename is the second part. somTime carries no meaning, while the doc comment and the body show it is a frame index, divided by frameCount to give a start normalizedTime. I rename it to startFrame and update both assignments to _currState.normalizedTime and the summary example, so the example reads as startFrame 120 with frameCount 240 starting at 0.5. PlayContinue keeps its parameter order, so positional callers are unaffected. Any caller passing somTime: as a named argument would stop compiling, so I still need to search the project for that. In the same method, numFram is assigned from numberOfFrames and then never read, so I drop it. The other methods that do read numFram keep theirs.

There are other ways to do this. I could keep the casts and add comments, or introduce a helper for the normalizedTime increment. Commenting redundant code keeps the confusion in place. A shared helper would touch every loop and risk altering the wrap and clamp handling around each increment, and this task is about readability without behaviour change. Removing casts and renaming is the smallest edit that is plainly behaviour-preserving once the types are confirmed.

The edge to watch is the remainder step with its literal 240. It gives a fractional value only because numberOfFrames is float. The comment's example of 10 frames with skip 4 ends in a final step of 2, and that must still yield 2/240 of the clip times step, not zero. The wrap logic after each increment is untouched, so looping and clamping behave as before.

A test should pin the numbers, not the syntax. It should check that PlayContinue with startFrame 120 and frameCount 240 sets normalizedTime to 0.5, and that the final remainder step advances by a nonzero fraction. It should also check that the animSpeed values for players 2 to 4 equal the float ratio of frames to play. It should fail if any of these divisions ever truncates to an integer.